Two faults show up when the app talks to the Farmácia Digital service and stores orders. First, if the server answers a request only after the app has stopped waiting for it (about 60 s), that stale answer can be taken as the reply to the next, unrelated request, such as a later login attempt against a server that is down. Second, on a machine whose dates are written dd.MM.yyyy, online orders are saved with the wrong date or not saved at all. Late replies should be ignored, and order dates should be stored correctly whatever the machine's regional settings.

ProcessaProd clears the static respJson, starts the request and waits for that field to fill. Any reply that lands later still writes to the same field. A first call that times out therefore leaves its reply in flight. If a second call is waiting when that reply arrives, the second call returns it as its own. The fix in OperacoesProds is to number each call and keep a reply only if it belongs to the current call. In the test I want the worst timing. An HttpListener accepts the request, sleeps 65 s and then sends an error body. I call ProcessaProd(1, …) against it and expect "". I then point Param.endPoint at a port with nothing listening and expect "" again. The stale "late reply" arrives during that second wait, so this second assertion is the one that pins the bug.

For orders, the INSERT into PedOnLine builds the Data value by concatenating the parsed emission DateTime, which probably takes the current culture's format. Under de-DE that becomes dotted text that SQL Server misreads. I expect to write it as ISO 8601 instead, the same way RetProdutoAlt now writes its dates with ToString("s"). That form reads the same whatever the server's date setting. The test switches the thread culture to de-DE for the first VerificaPedidos call and back to pt-BR for the second. It then checks for a single row with Data 16/12/2026 10:30:00. That shows the date went in right and that the second pass does not insert a duplicate.

The slow-server test runs for over a minute, and a regression could hang it, so Isolado's thread gets a five-minute Join limit and becomes a background thread. The listener thread is also a background thread. I close the listener at the end so the port is freed for later tests.